The helper that nudges rotation and scale toward their networked targets in TransSync is called MNO. The name says nothing about what it does, which is return 1, -1 or 0 depending on the sign of its argument. Anyone reading the smoothing code has to go find the helper to understand the interpolation step. The same unclear naming appears in the build-placement scripts and in the spawn code. The helper should have a descriptive name so the smoothing logic reads plainly, and behaviour must stay exactly the same for clients.

In TransSync, when rotation or scale is synced with MoveType.SmoothNewPos on a client, each euler or scale axis moves a fixed step toward the target. The step is the direction of the difference, times Time.deltaTime, times RotChSpeed or SclChSpeed, divided by Net.Ping. The direction comes from a small int helper, MNO. It returns 1 for a positive value, -1 for a negative one, and presumably 0 otherwise. Nothing is wrong in how it works. The problem is the name, which is unclear, so the reader cannot tell that it is a sign function.

I could switch to Mathf.Sign. But Unity's Mathf.Sign returns 1 for zero, and it returns a float. This helper yields 0 at zero, and that stops an axis that already matches its target from moving. So I keep the local method and only rename it to Sign. The int return type and body stay as they are. A name close to Mathf.Sign could mislead someone into swapping one for the other, so I should keep the zero case in mind.

The rename also lets me tidy the expressions. The three rotation calls and the scale x call wrap their argument in a redundant extra pair of parentheses, and those can go. All six call sites have to move to the new name, three for rotation and three for scale. I should check that nothing else in the class calls MNO. The method is private by default, so other classes cannot depend on it.

Alongside this, the build-object scripts carry helpers named Fio and Fiomi. Fiomi is a three-way sign and becomes Sign. Fio returns -1 for negatives and 0 otherwise, so it becomes NegativeSign. The player respawn and spawn code get CenterX and CenterZ in place of cryptic locals, and BuildsController gets pos, rot and scl. These are pure renames. A test should confirm that smoothing produces the same per-frame deltas as before: positive, negative and zero differences give steps of +1, -1 and 0 times the speed factor. When the distance falls under the threshold, the value should still snap to NewRot or NewScl.